The XML doc summary on TrimTowards is badly laid out. Its first line runs too long, and the second line repeats a paramref to the corner parameter. Rewrap the comment so it reads cleanly and stays within line width. The method's meaning and behaviour must not change.

The summary on TrimTowards explains its two cases. An open curve is trimmed from the cut to the end that lies on the keep side of the corner. A closed circle or ellipse runs from the cut, round the given way, to the corner, and becomes a full turn when the corner is the cut. The first line packs in three paramrefs and runs past a sensible width. The second line then links corner a second time, which adds clutter without adding meaning.

I'm only touching the comment. I move the line break so "is;" starts the second line. I also turn the second mention of corner into plain text, since the parameter is already linked once. The signature and body stay exactly as they are, so there's nothing to test beyond checking that the doc comment is still well-formed XML and that every paramref still names a real parameter.